The gun helper code and the volley-fire formation code are hard to read. The public extension methods that check whether a weapon or a list of weapons is loaded have "Reloaded" misspelled as "Roloaded", so callers have to copy the typo. Many locals and parameters use names that say nothing: a, b, du, nd, di, fc. There is also a variable called weaponType that actually holds the item's string id. I want these names to describe what they hold. Gun detection, readiness checks and formation placement must behave exactly as they do now.

Right now getGunType puts weapon.Item.StringId into a local called weaponType and then matches substrings against it in a fixed order, so "dv_gun" wins first. The name is misleading because the value is an item id, not a type. The real type is the GunType the method returns. The ready-ratio check over a list of agents counts bow users into a and the loaded ones into b, then returns b / a > rate. Nothing in the names tells the reader which number is the numerator. The list version of setpos walks a cursor called du and uses a facing vector called nd. The single-agent setpos takes its direction as di. In shootTogether, the formation a volley group belongs to is stored in fc. None of this is a bug. The cost is that every reader has to work out what each name means.

The most visible problem is hasRoloaded and hasAnyRoloaded. These are public extension methods, so the typo leaks into every caller, including isReadyToShoot. I will rename them to the correct spelling rather than add correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for one thing, and as far as I know the callers are inside this mod. Before settling on that, I still need to search the whole project for hasRoloaded and hasAnyRoloaded so that no call site is left behind. The compiler will catch any I miss, which makes a clean rename low-risk.

For the locals I will pick names that state the role of each value. The id string becomes id. The two counters become a bow count and a ready count, so the division reads as ready over total. The placement cursor becomes a spot that advances by d, and the rotated vector becomes the facing. The setpos parameter becomes direction. In shootTogether, fc becomes formationClass. That field is private, but it is also read through other instances inside the class, as a.fc in the toggle and lookup loops. Every one of those accesses has to change together with the constructor assignment and the comparison against Formation.Index.

Renaming a parameter can break callers that pass it by name. If anything calls setpos with di: as a named argument, it has to be updated too. I will check for that, though positional calls are unaffected.

The edge cases are the ones the comments already describe, and they must survive unchanged. The rate is clamped to 1 and the comparison stays strict, so a rate of 1 can never be met. When there are no active bow users, 0/0 gives NaN, and the comparison comes out false. I am only renaming the operands, not reordering the division, so that holds. Substring order in getGunType is untouched, and so is the early NULL return for empty slots or missing items.

A test should pin down behaviour that a rename must not move. Four active bow users with three loaded should pass a rate of 0.5. No bow users should give false. An id containing both "dv_gun" and another marker should still come back as 步枪. With pos at (0,0) and d at (2,0), three agents should land at (-1,0), (1,0) and (3,0) and share the same facing. A weapon should count as loaded only at ReloadPhase 2.